The batch property-setting and batch entity-update service methods for room use-in orders return a result that does not reflect how many records were actually changed. In the by-id variant, passing id values that are not already a string array can fail, every row gets updated twice, and the audit log written per id can miss the actual change. Batch entity updates also report only the last row's outcome and log after the update has happened. Callers need an accurate affected-row count and change logs that show real before/after differences. Sibling services have the same problems.

Right now the service methods behind "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" loop over ids or codes, compute an update log with manager.GetUpdateLog, call manager.SetProperty and then write a log entry. The return value of SetProperty is thrown away on every call, so whatever `result` the method hands back has nothing to do with the rows touched. A caller checking for a non-zero result to confirm success gets no useful signal.

The "设置属性05" path is worse. When the name is "id", it casts `values` straight to `string[]`. If the caller supplies ids as integers or a general object array, that cast probably throws instead of converting. After resolving ids, it also calls the array overload `manager.SetProperty(ids, parameters)` before the loop. So by the time the loop calls GetUpdateLog for each id, the data already has the new values, the log probably records no difference, and then each row is written a second time.

The batch entity update has the same ordering fault plus an assignment bug. `result = manager.UpdateEntity(entity)` overwrites the result on each pass, so only the last entity counts. It also runs before `manager.GetUpdateLog(entity)`, which then compares the entity against an already-updated row.

My fix is to accumulate with `result +=` on every per-row SetProperty and UpdateEntity call. For the batch entity update, I compute the log before calling UpdateEntity. In "设置属性05" I drop the up-front array-wide SetProperty call and rely on the per-id loop, because that loop is the only place the log can be captured before each write. Keeping the bulk call and skipping the per-id one would save round trips, but it would lose the per-row before/after log, and this code clearly wants that log. For the id conversion I use Array.ConvertAll with Convert.ToString, so any element type becomes a string id rather than requiring the caller to pass exactly a string array.

Some edge cases need care. Convert.ToString on a null element probably yields an empty string rather than throwing, so that id simply matches nothing and adds zero to the count. The summed count relies on SetProperty and UpdateEntity returning affected-row counts, which I should confirm in the manager. I also need to check that `result` starts at zero before each loop, since `+=` now depends on it. Ids supplied directly can outnumber existing rows; missing ones should contribute zero rather than error.

The same pattern is copied across the other OneCard services: the YouHui plan, ticket DK record and others use `value`, `result` or `returnValue` as the accumulator. They need the identical treatment so behaviour stays consistent. Tests should pin down four things. The returned count equals the number of rows actually changed for each variant, including ids given as integers through the "id" path. Each row is written once. The log text for each id and entity contains the old-to-new difference rather than an empty change. A batch entity update over several entities returns the sum, not the last row's value.